Calling SetProp with a false value does the wrong thing for two property types. A false call on btnDisableBB4M still marks the BB4M button as enabled. A false FP_FOCUS call still gives focus to the control. Callers need false to mean "unset", so that enable state and keyboard focus follow what they asked for.

In SetProp, the branch that handles btnDisableBB4M sets m_bBB4MButtonEnabled to true no matter which value bSet holds, so the flag can never be cleared through this path. The focus branch is similar. Whenever bSetProperty is true, it calls ctrl.Focus() and stores ctrl in m_ctrlFocused without looking at bSet at all. A caller asking to remove focus therefore ends up moving focus onto the control. I fix the flag by assigning bSet to it directly.

For focus, a true bSet keeps the current behaviour of focusing the control and recording it. A false bSet should only clear focus if this control actually holds it, which I do by setting this.ActiveControl to null. That way, clearing focus on an unfocused control does not steal focus from some other control. It is unclear whether m_ctrlFocused should also be cleared in that case; I leave it alone and it still needs a look.

Some callers probably relied on the old behaviour. The caller that passes false with FP_FOCUS for btnCancelTest really means to focus it, so it has to pass true now. I should search for other false FP_FOCUS calls. Tests should check that the BB4M flag follows bSet in both directions, and that a false focus call clears focus only from the focused control.